The read request contracts don't agree on their default data-state filter. ReadQuizRatingElementsSPSInfo and ReadQuizFormEvalsSPSInfo use Valid. Others use Actual, ACTIVE, Unmodified, NotDeleted or Normal. Every read request should default to the same "current records only" filter, so callers and stored procedures get the same behavior whichever request type they build. The doc comments should describe that shared default.

Today both constructors of ReadQuizRatingElementsSPSInfo set DataState to DataStatesEnum.Valid. The copying constructor does this after base(source) runs, so whatever the source held is replaced. Sibling requests each pick a different member for the same intent: Actual, ACTIVE, Unmodified, NotDeleted, Normal. This probably means several spellings of one concept have piled up in the enum. I want to settle on DataStatesEnum.Active everywhere and set it in both constructors here. I'm not special-casing this class, because the point is uniformity. The remaining enum members and any code that compares against them still need a look. If the duplicates are removed from the enum, every reference elsewhere has to move too.

The behavior around null stays the same. DataState is still nullable, and DataContractSerializer skips constructors, so a deserialized request that lacks the member still carries null rather than Active. The summaries and inline comments that mention Valid need to say Active instead. A test should build the request both ways, one with a source whose DataState differs, and assert Active each time. A second test should deserialize a message without DataState and assert that it comes out null.